Several local variables in the product database code have misleading or opaque names. The native-string wrappers carry an unclear "mc_" prefix (mc_databaseId, mc_description). The result object in Reload is called saveResult even though the method reloads and does not save. Anyone reading or maintaining the native-interop code can be misled by these names. I want these locals renamed so each one says what it holds, and the same convention applied across the related database and content files. Behaviour, messages and return values must stay exactly as they are.

Right now LookUpSupplierId wraps databaseId in a NativeString called mc_databaseId. It then passes that wrapper's String, together with the supplier index from ProductDb_SupplierIndex, into LookUpProductDBSupplier, and copies the native id into a new managed string. The product-group creation branch does the same with mc_description, which it passes to both ProductDb_AddProductGroup and ProductDb_CreateProductGroup. Reload builds a DBOperationResult named saveResult and starts it at Failed. If ProductDb_Load returns zero it sets the "could not be reloaded" message. Otherwise it sets Succeeded, clears mProductDefinitions and resets mProductDefinitionsLoaded. The name saveResult probably survives from a copy of a save routine, and it invites readers to think Reload writes something.

The fix is a pure rename. The "mc_" prefix is unclear, so I'm choosing names that describe the value instead: nativeDatabaseId, nativeDescription and reloadResult. A "native" prefix matches what the NativeString wrapper is for. The neighbouring files follow the same pattern: mc_fullPath becomes nativePath, mc_fullName becomes nativeFullName, nativeDiskCode becomes nativeDiscountCode, and a breakpoint table's dBOperationResult becomes returnValue. In that breakpoint table GetValue method, the pointless `var value = valueInternal` alias goes away and valueInternal feeds Enum.Parse directly.

I'm not taking the chance to restructure anything while renaming. Wrapping these NativeStrings in using blocks, as LoadItem already does, would change disposal timing, and that belongs in a separate change. The nested call chain in LookUpSupplierId also stays as it is. Every use of each renamed local must be updated inside its scope. In the product-group branch, both native calls have to receive nativeDescription.String. In Reload, the mStatus and mMessage assignments on both the success and failure paths, plus the final return, must all refer to reloadResult.

Since nothing observable changes, a test only needs to confirm identical behaviour. Reload should still report Failed with "The product database could not be reloaded" when the load returns zero. On success it should report "The product database was reloaded successfully" and cause ProductDefinitions to re-enumerate. Adding a product group should still produce "The product group was added successfully" when the add returns zero and the create returns nonzero. LookUpSupplierId should return the same string for a known database id and supplier.